The scene table class has grown into one long file that holds how every scene is put together, from the first menu scene through a run on the board and battles. The Main and Battle scenes are the largest, and their long build-up sits among the smaller scenes, so finding or changing one scene's setup means scrolling through all the others. I want each of these two scenes' contents kept apart so they are easy to find and review. Nothing about what each scene builds, how objects are named and wired, or which scene loads first may change.

Today SceneTable is a single public static class. It holds the FirstScene constant ("Start"), small helpers such as Camera, EventSystem and the generic Add, and one private builder per scene. BuildMain sets up a run on the board. It makes the camera and event system, GameDef with Mission and Curse, the Player object tagged "Player" with its MovingCamera, and an FSMOwner whose graph is loaded from "Procedure/Main". It then adds the board's managers, about twenty UI managers under "UI/...", the in-run option menu with its two forms wired through Engine.SetField, and the named pool roots. BuildBattle creates the BattleManager and uses SetField to fill its private fields (_playerEntity, _enemyEntity, _uiFormBattle, _battleRoot). It then adds the managers that battles need. These two methods are over a third of the file's bulk.

The need is only about organisation. The behaviour is correct. What hurts is finding and reviewing one scene among all the others. So I want to move BuildMain and BuildBattle out word for word, each into a file of its own, and leave the menu-side builders such as the one that fills _uiInteractChooses where they are.

The code offers two ways to do this. One is to make new static classes, say one per scene. Then the dispatch code would have to call them by a new name, and the shared helpers (Camera, EventSystem, Add) would have to become internal or move to a common place. The other is to make SceneTable partial and let each scene's file add its own piece of the same class. I am taking the partial route. The builders stay private, the helpers stay private and reachable, and whatever maps scene names to BuildMain and BuildBattle keeps calling them unchanged. The only edit to the existing file is adding the partial modifier to the declaration and cutting the two methods.

There are a few details to get right. Using directives are per file, so each new file needs every namespace its method touches: NodeCanvas for FSMOwner, FSM and BehaviourTreeOwner, and the RensaNix.SyreTia namespaces for the managers. UnityEngine is needed for Resources. I will copy the full directive list into both files rather than trim it, because unused usings only cost warnings and a missing one breaks the build. Inside namespace Player, the name Player clashes with the map's player type, so the fully qualified RensaNix.SyreTia.Map.Player must stay as it is. Every part must carry the partial modifier, and any accessibility a part states must agree with the others, or the compiler will reject the mismatch. The method bodies, including the private field names passed to SetField, must move without a single change, because those strings are matched by reflection and a typo would only fail at runtime.

Beyond that, I still need to check how the new files get into the build. If the folder is compiled as a whole they are picked up on their own. If some assembly definition or project list names files one by one, it needs the two new entries. A short header comment in each new file pointing back to the scene table will help readers find the rest of the class.

A test should pin down that nothing changed in the result. After building Main, the object tagged "Player" exists under GameDef. MainProcedureManager has its FSMOwner with the "Procedure/Main" graph. The option menu manager has both forms, and every pool root, including "UI/FadeInOutTipsPool", has a SimpleObjectPool. After building Battle, the BattleManager's four private fields are non-null and point at the expected objects under BattleRoot and BattleCanvas. Comparing the full hierarchy and component lists for both scenes before and after the split would be the strongest check.